The Gantt navigation message `GoToGanttActivity` has a misspelled focus-behavior member ("focusBehvaior"). It shows up in the factory parameter, the backing field and the public property. Callers have to type the typo to read the value. The name should be spelled correctly everywhere so the API reads cleanly.

The factory `Msg.NewGoToGanttActivity` takes a parameter `_focusBehvaior` and passes it to the `GoToGanttActivity` case. That case stores it in a field of the same misspelled name and exposes it as the public property `focusBehvaior`. The update handler reads `go.focusBehvaior` when it calls `goToActivity`. The hash code for tag 59 also reads the misspelled field. Nothing is broken at runtime. The typo simply spreads through the public surface.

I am renaming it to `_focusBehavior` and `focusBehavior` and not adding a correctly spelled alias, because an alias would leave two names for one value. The rename touches the factory, the case class field, the constructor and the property, the `GetHashCode` branch for tag 59, and the update handler's pattern match. Any other readers of the property, such as equality or debug display, probably need a look too so the project still compiles. Behavior should stay the same. A test should check that building `GoToGanttActivity` through the factory returns the focus behavior that was passed in, and that two equal messages still hash the same.